Project search in the Quaredex API tests only checks a plain case-insensitive text match against a tiny dataset. Archived projects and the testing-type filter on ProjectFindRequest go untested, so the fake server could ignore them unnoticed. The tests should show that archived projects are excluded by default, come back when includeArchived is set, and that filtering by testing type works.

The fixture seeds two projects, "Drive test Boston" and "Lab bench", both "Active". A search for "DRIVE" returns exactly one result, which proves case-insensitive matching. With nothing archived, though, the test cannot tell whether archived projects are filtered, and the testing-type filter is never used. I want to add a third project, "Drive test Denver", of type "Drive" and status "Archived". Because it also contains "drive", it is the case that separates the two modes. The existing "DRIVE" assertion, which expects one result and a single Boston entry, then becomes the check that archived projects are hidden by default.

A second search for "drive" with includeArchived: true should report a TotalResults of 2. A search with testingType "Lab" should return exactly "Lab bench", which checks that the type filter narrows results without needing search text. The fake server's search handler probably has to honour both parameters, so I'll check that it reads the archived flag and the type field. Other assertions in this class that count seeded projects or look them up by id may shift now that the data has three entries, so they need a look.